The preset dialog code in the smart floors floor creation manager is harder to read than it should be. Parameter checks repeat casts that add nothing, a boolean is built with a pointless `? true : false`, and some locals have throwaway names like `sen`, `b`, `instance`, `Key` and `oldTestFloor`, or start with a capital letter. I want this tidied so the intent is obvious to the next reader: clear local names and no redundant casts or expressions. Behaviour must stay exactly the same: unit conversion of the length parameters, floor type lists, preset buttons, grid selection and floor creation.

In the preset dialog, the helpers that convert rule values to and from API units loop over `rule.rulesParameters.RuleParameters`. For each entry they cast `p.Id` to `BuiltInParameter` before comparing it with `FloorBoundaryExteriorWallOffsetParameter`, `FloorBoundaryInteriorWallOffsetParameter` and `FloorOffsetParameter`. They cast it again before passing it to `GetValueDouble`. The floor type check does the same against `FloorTypeParameter`. C# will not compare an int with an enum without an explicit cast, so if these comparisons compile without the cast, `Id` is probably already declared as `BuiltInParameter` and the casts are pure noise. I still need to confirm the declared type of `Id` before dropping them.

There is a second risk in the cast removal: overload resolution. If `GetValueDouble` has an overload taking an int or a string next to the `BuiltInParameter` one, dropping the cast could silently pick a different method. I'll check the overloads on the rules parameter set. If only the enum overload fits, the call binds exactly as before and the equality comparisons keep their meaning. If anything is ambiguous, I would rather keep the cast than change which method runs.

The preset combo box handler sets `buttonDelete.Enabled` from a comparison wrapped in `? true : false`. The comparison already yields the boolean, so assigning it directly gives the same value. The default configuration stays undeletable and unrenamable, because `buttonRename.Enabled` still copies `buttonDelete.Enabled`. The same handler casts `sender` into a local named `sen`, and the grid selection handler pattern-matches `sender` into `b`. I'm renaming these to `presetComboBox` and `grid`, which say what they hold. These are plain local and pattern-variable renames with no semantic effect, provided neither new name collides with an existing field or local in scope. A pattern variable named `grid` or a local named `presetComboBox` could shadow a field of the form or clash with a designer-generated control name, so I'll check that before settling on them.

The sibling command classes carry the same kind of naming debt, so I'm fixing them in the same pass to keep the style consistent. In the floor geometry update code, `NotInsertedElements` becomes camelCase `notInsertedElements`, and `Key` becomes `floorTypeName`, since it holds the floor type name from the default configuration. In the insertion code, `instance` becomes `floorCreationManager`, `floorInsertionConfiguration` becomes `insertionData` (it is a `SmartFloorsInsertionData`, not a configuration), and `oldTestFloor` becomes `oldFloor`. The variable `floorCreationManager` shares its name with its class, which C# allows, but I need to make sure no field of that name exists in those classes. Every use of each renamed variable, including the `ref` arguments to `CreateFloors` and the call to `NotInsertedElementsViewer.ShowNotInsertedElementsReport`, has to move with it.

Other things deliberately stay as they are. `successfullInsertedElements` and `RulesParametrsSerializationInfo` keep their misspellings, because renaming the type would reach into serialization and other callers. Comments stay unchanged, and no logic changes: the single-new-floor check, the transaction handling and the stale floor type cleanup all behave as before.

Since this is meant to be behaviour-neutral, the main guard is that the project builds and keeps binding the same members. A test should pin down the values that flow through the code. Converting a rule set to and from API units should change only the exterior wall offset, interior wall offset and floor offset parameters and leave the flags and type untouched. The floor type parameter should still drop types missing from the document and add the new ones. The delete button should be disabled exactly when the default configuration is selected. Selecting grid rows should still select the matching elements in the active document.